The view, undo/redo, selection, document clipboard and item/serialization helpers in Module1 have short opaque names such as mcj, miz, mgj, ppo, ppp, pse, prz, lzi, rdf and rhb. They are hard to read, search or review, and the doc comments point at other helpers by the same kind of names. I want these helpers called by names that say which class they belong to and what they do, with callers, comments and the view tests updated to match. Behaviour must stay exactly as it is: this is purely a readability change.

Today most helpers in this part of Module1 already carry a doc comment saying what they do. For example, mcj leaves node edit when m_nWindowState is 3, mhn deletes the selection and clears m_TrackRect, ppl drops the redoable records and appends a new one, ppo and ppp step m_nPos back and forth through EditRecordApply, and rdf, rdj and rhb serialize the item, line and ridge parts. The names carry none of that. A reader has to jump to each definition to learn that mbr returns the selection's CObList, or that mlf empties a rect.

My plan is to rename rather than wrap. I could add descriptive aliases next to the old names, but that gives every operation two names and leaves call sites unreadable. So I rename each helper to a Class_Action name: CNetSeal3View_EndNodeEdit, CRecordCtrl_Undo, CSelectedObj_GetObject, CNetSeal3Doc_Copy, CItemBase_Serialize and so on. At the same time I rewrite every call site to use them: mnu, mlf, muf, mmi, sfc, nsd, rxc, sci, mma, and the runtime-class getters qzq, qth and qmb. I leave alone the names I can't yet pin down with confidence, such as psa, rde, rdd, rbk, slv, lrs, lro, ryb, rdt and rah, rather than guess at them.

There is one subtle point. A one-line wrapper named CSealBase_SynchSealBaseObject already exists and forwards to rih. Once rih itself takes that name, the wrapper would probably clash with it as a second method of the same signature, or end up calling itself. So the wrapper has to go, and every rih call site (EditRecordApply, DocTakeOut, rde, and CanvasDraw in another file) switches to the real function. Its summary comment now sits with no member under it. It probably belongs on the real definition, which still needs a look.

Overloads need care. prz has both a CSelectedObj* and an int form, and both must become CSelectedObj_GetObject so the int overload keeps forwarding. The same goes for lrs, which I keep. Comments that name helpers must follow too: the CSealBaseO_Serialize summary that cites muc, the ppl comment listing the record destructors peq…pkj, and the node-edit comment in the other file that mentions mgj. The "ppe stands for them all" remark stays, since ppe keeps its name.

Other files change with this. The view file renames mgh, mhg, mhi, mhp, mhr, mhy and mhz, and makes mgh's callees match. The canvas and image-item helpers switch to CObList_SetAt, CRect_Construct, the CItemBase getters and CRidge_Serialize. The ReadObject overloads switch to the class getters. Anything else in the project that calls an old name will fail to build, so a full build is the check that nothing was missed. I'll also search for string or reflection use of the names, though I don't expect any.

Tests should show that behaviour did not move, only names. ViewTests already covers tool choice: 47, then 48, then the lock toggling to 49 and 52, with m_nWindowState reset from 3 to 0, read-only refusing tool 47, and toggling back. Those tests should call the new names and keep the same asserts. The record tests build a CStar via its class getter and a seal with a brush at +28, then run undo and redo through the record control. They should go on checking that the old and new bytes land at the right offset and that the seal is resynced. A round trip through CCommonText_Serialize and CRidge_Serialize would guard the renamed serialization path.